A rate device set to "per hour" shows the wrong value: it comes out at 24/60 of the true hourly rate, because it scales as if the interval were a day in minutes. A counter rising 10 in an hour should read 10 per hour. The device reports it too low.

Once the change is divided by dRateTimeDiff, dRateValue is the change per second since LastChange. The PerMinute branch multiplies by 60, which is right. The PerHour branch multiplies by 1440, which is the number of minutes in a day, not the number of seconds in an hour. So an hourly rate reads at 1440/3600 of its true value. The comment above the branch also talks about "Day multiplies by 1440", which suggests the factor was taken from a per-day idea. The fix is to multiply by 3600 in the PerHour branch and to correct the comment to match. I don't need to rework the per-second base, because the minute case already works from it.

For a test, I'll associate a numeric report with an hourly rate device and a sensitivity of 1. I'll receive 100, back-date LastChange by one hour, then receive 110. The rate device should settle at about 10, so I'll compare after rounding to allow for timing jitter.